The CardDataEncryption enum has two members for the same triple-DES DUKPT scheme, TripleDesDukpt and TdesDukpt, and callers pick between them inconsistently. The duplicate should go so every caller reports one canonical value. EMV encryption naming should likewise follow the usual casing.

Today the VeriFone code that builds encrypted swiped card data and encrypted keyed card data tags both results with CardDataEncryption.TripleDesDukpt. The shared enum also has TdesDukpt, along with TdesDukptKeyed and TdesDukptMagnePrint, so the same scheme has two spellings. That makes it unclear which value downstream code should compare against. I'm keeping TdesDukpt because it matches its Keyed and MagnePrint siblings, and I'm dropping TripleDesDukpt together with the stray "Further names the callers use" comment. The alternative of keeping TripleDesDukpt and retiring the Tdes family would break many more call sites.

Removing the member means every other reference to it has to move to TdesDukpt or the build breaks. Beyond the two spots in this file, I still need to search the rest of the solution. Anything that maps the enum by name, such as serialization or config strings, needs a check too, since "TripleDesDukpt" will no longer parse. I'm making the same kind of rename from EmvDataEncryption.EMV to Emv in the Verifone ICC builders. A test should assert that swiped and keyed encrypted data both report TdesDukpt.